The order and return-goods page no longer builds against the current ELRANO model library. PrisaliaEnum is now reached as a type holding nested enums rather than as a namespace, and the values this page relies on have new names. These include the re-login error code, the return-goods order states and the model-type selector used when validating goods IDs. The page must compile again and behave as before. The return-goods grid should still unlock, lock and label rows by the correct states, and re-login responses should still be handed to the hosting window.

This page imports ELRANO.Model.PrisaliaEnum as a namespace and uses its enums ecOrderState and enumModelType directly, along with the error codes under ELRANO.Model.Response.enumErrorCode. Three places compare a response's ErrorCode with CrossUUID and pass the response to onResponse. Those places are the delivery-info result, the return-goods processing result and the goods validation in GetValidetedGoods. The return-goods grid makes a row's checkbox editable only while the row carries 等待商家收货. It locks the row again once 商家收货拒绝 or 商家已收货 is present. It also builds a multi-line state label from 用户发起退款, 买家已发货, 等待商家收货, 商家已收货, 商家收货拒绝 and 用户终止申请.

The model library has moved under this code. PrisaliaEnum is now something whose nested enums have to be brought in with a using static directive, so the plain using no longer resolves. The neighbouring forms make the same switch for PrisaliaEnum and for RaldaRa.PrisaliaWebAPI. The members are renamed too. The re-login code is now 登陆超时. ECType uses 苏宁, 满艺网 and 京东. ECProcType uses 上架 and 下架. The goods model type is ELRANOGoods. So this file breaks at the import and at every renamed member.

I want the smallest edit that maps old meanings onto new names, not a rework. For the order states the mapping is 用户发起退款 to 客户申请退款, 等待商家收货 to 客户申请退货, 商家已收货 to 已同意退货, and 商家收货拒绝 to 已拒绝退货. 买家已发货 and 用户终止申请 keep their names. The editable rule has to use the new names on both sides. The checkbox should open on 客户申请退货 and lock on either 已拒绝退货 or 已同意退货. If only one side were renamed, the lock would be wrong. The state label takes its text from ToString(), so users will now see the new wording, such as 客户申请退货, instead of the old. I think that is acceptable because the enum is the source of those words. The one comment above the 登陆超时 check still calls it a CrossUUID error, and I should reword it so it doesn't mislead.

GetValidetedGoods is the place I am least sure of. It asks for TYPE_ALL today. Elsewhere the code already swaps enumModelType.Goods for ELRANOGoods, so ELRANOGoods is probably the intended value here as well. It is also probably what the caller expects, since it stores the result in an ELRANOGoodsBase variable and collects it into seleted. Whether TYPE_ALL still exists in the library, and whether the server returns the same object for ELRANOGoods, still needs a check against the model project. A difference there would silently change which IDs pass validation and what ends up in msg.

Other files have already had the same treatment. The host form, the operation form and the picture-check and shelf partial already use the new names for their ECType, ECProcType, enumModelType and WebAPI references. Once this one compiles I should search the project for any remaining old member names. The renamed flags must also keep the same bit values in the new enum. OrderStateHas presumably tests flags, and a renumbering would turn a name-only mapping into a behaviour change, so that is worth confirming in the model source.

A test should pin down the editable rule. A row with 客户申请退货 alone should be editable. A row with 客户申请退货 plus 已拒绝退货 should be read-only, and the same goes for a row with 客户申请退货 plus 已同意退货. A row without 客户申请退货 should be handled by the unchanged else branch. The state label for a row holding several flags should list each new name on its own line, in the fixed order the code checks them. A response carrying 登陆超时 from the delivery, return-processing and validation calls should reach onResponse. When it comes from validation, GetValidetedGoods should add nothing to msg and return null.